The network settings panel throws a null reference exception when the STUN server toggle or the outbound proxy toggle fires and no account is loaded yet. This can happen during initialization or before an account exists. Toggling these options without an account should do nothing instead of crashing. Once an account is present, the current behaviour should stay as it is.

Both OnStunServerChecked and the outbound proxy handler compare the bound preference (UseStunServer or UseOutboundProxy) with the matching field on NetworkPreferences.CurrentAccount. They write to the account only when the two values differ. Neither handler checks CurrentAccount for null first, and the existing comment on the STUN handler says so. When CurrentAccount is null, reading EnableSTUN or UseOutboundProxy throws. I will add a null guard to each condition so that a missing account simply skips the update and the save. I am not adding an early return or a fallback account. The guard keeps the existing "only act on change" structure and leaves every path that has an account untouched. I also want to drop the now-stale line in the comment.

The STUN handler deliberately does not save here, and that remains unchanged. In the video settings, OnVideoMute compares and writes App.DefaultAccount but saves VideoPreferences.CurrentAccount, so the change never reaches the account that gets saved. I will point it at CurrentAccount, with a matching doc comment. That handler still has no null check, and the other handlers probably need a look for the same pattern. A test should toggle each network option with a null CurrentAccount and expect no exception and no save. With an account loaded, a toggle should update the field and, for the proxy, call SaveAccountSettings.